A connection attempt that fails can leave the client stuck. If the server refuses a host that has several addresses, the connection reports "connecting" for ever. If the host name does not resolve, connecting hangs and an exception is thrown on a background thread. A write that fails because the peer has gone also throws on a callback thread instead of closing the connection. Every one of these failures should end cleanly in the disconnected state.

Three callbacks let exceptions or missed states through. GetHostAddressesCallback calls Dns.EndGetHostAddresses with no guard. When the name does not resolve, that call throws on the callback thread and m_addressesSet is never set, so whatever waits on it waits for ever. I'll wrap the call, log the failure with OutputMsg at level 1, and always signal the event afterwards. DoConnect should then fail on the missing addresses, which probably leaves m_addresses null, so that path still needs a look. The end-connect handler only moves to disconnected when m_failedConnectionCount reaches m_addresses.Length. BeginConnect with an address array tries every address itself and calls back once, so with two addresses the count reaches one and the status never leaves connecting. Counting attempts per address would not fit how the API calls back, so one failure in that callback should mean the whole attempt failed. The increment can stay.

The write callback calls networkStream.EndWrite bare. On a closed connection that throws. I'll catch it, log it, call DoDisconnect(false) and return before the "Sending Ends" message. A test should connect to two loopback addresses on a closed port and find the connection neither connecting nor connected. It should also check that DoConnect to a name that cannot resolve returns within a bound and ends in the same state.